When variable storage is saved to XML, the software variables that users define do not make it into the output, so they are lost on reload. They should be persisted, while system and hardware-backed variables stay out. The generic-origin constructor should also refuse SW as its error message claims.

Today the save loop writes an item only when its VariableOrigin is Engine and its engine variable's SystemType is None. The variables we actually want to persist are probably SW-origin ones, which a different constructor creates. So the filter selects the wrong origin, and SW variables never reach SaveToXML. I will make the loop test for VariableOrigin.SW, keep the SystemType.None check, and leave HW-backed items out. The comment above it still says "engine-origin", so I should check whether that wording still fits. In the constructor that takes an explicit variable_origin, the guard rejects Unset and HW, yet its message says "HW or SW". I will make it reject SW and HW so the check matches the message and those two origins stay with their own constructors.

I also want to drop the VariableActionDelegate and NodeActionDelegate declarations from this file. Before that, I need to check that they are unused or declared elsewhere in the namespace, and that nothing else still refers to VariableOrigin.Engine. A test should save a storage holding an SW variable, an HW variable and a system variable, then confirm that only the SW non-system one is written. A second test should confirm that the origin-taking constructor throws for SW.